The project does not compile. Several call sites leave out arguments that the methods they call still require. Others use named arguments whose names do not match the parameters. Examples are the bootstrap cutscene forcing its event, and the continuous-event loop calling PrepareAndCheckExecution. The build needs to succeed again, and the current call sites should keep working as written with their intended behaviour.

Right now AddAndForceEventCO requires addPredictionToo. CanChooseNext requires ignoreConstraints. PrepareAndCheckExecution takes a required continuousState, but the continuous-event loop passes it as canCheckCounterProductive, a name that does not exist. The bootstrap cutscene also calls AddAndForceEventCO with overridePrediction and predictionType instead of addPredictionToo and predType. Across the codebase, signatures and callers have drifted apart. Many callers probably omit trailing arguments, such as nTurns, isRepair, slotIndex, noAlloc, the EventsTreeMenu entrance flag and the Initialise GUI references.

I could go through every call site and spell out each argument. That touches far more code, though, and it risks picking values at random. Instead I give parameters defaults that match how callers already use them: false for the flags, 1 turn, slot 0, null GUI refs, and default for the Ref<bool>. AnimateEntranceCO's first flag defaults to true. Call sites that use wrong names can't be fixed by defaults, so I rename those arguments: continuousState in the loop, and addPredictionToo and predType in the cutscene. Some calls may rely on positional order after a default is added, so I'll check that none silently changes meaning. A compile of the whole project is the real test. After that, a quick check should confirm that the bootstrap event is still forced with a Destiny prediction, and that continuous events still run their each-turn animation when the check passes.